The check that the tool's adapter choice never offers the loopback adapter lives today in a model-level test. That test builds its own container and calls the Nic model directly. It never goes through the dialog the user actually sees, and it doesn't cover the case the app tests set up themselves, where the tool is opened on 127.0.0.1. I want the app-level suite to show two things: the adapter selection dialog leaves any 127.x adapter out of its list, and a setting that still points at that adapter is not treated as a chosen adapter, so detection asks for one first.

The other test file holds a test that resolves INic from a private UnityContainer and checks a few things: GetNicList(true) has no 127.x address, SetNic with an unknown MAC makes ExistsNic false, and setting a real adapter's MAC stores it in ISetting.NetworkInterface. That covers the model directly, but not the dialog. The user meets this rule in the NIC selection dialog. The App 002 suite is where the view models are exercised the way App and ViewService join them, and it uses the same AppData collection and the Resolve helper as the running tool.

I'm moving the behaviour into App 002 as a dialog-level test and dropping the model one. First I call Home() to get the usual setup. Then I set ISetting.NetworkInterface to six zero bytes, which stands for the loopback adapter the tests open the tool on, and construct a NicSelectionViewModel, disposing it with using. I assert that NicList has no entry starting with "127." and that the resolved INic reports ExistsNic false. NicList is probably a list of strings built from the adapters' addresses, so the string prefix check should suit it, but I still need to confirm its element type. The all-zero MAC also needs a look: I'm inferring that the loopback entry has no real MAC and that Nic.ExistsNic only matches adapters that are up and have an IPv4 address. I also assume the dialog doesn't change NetworkInterface just by being opened.

The file needs a using for the ViewModels.Dialog namespace. I'll also extend its summary to mention adapter choice. The dropped test also checked that SetNic writes the MAC into the setting. I'm not carrying that over, so I should check whether another test still covers it.